The UI layer references enum members that the shared data and control libraries no longer define under those names. These include the exchange file formats, the Langtext view mode, the content origin, the price table types and the grid insert mode. The UI code no longer lines up with the vocabulary the libraries now use. Each call site should use the current member that carries the meaning it needs: the Abrechnung import routing, the read-only Langtext window, position text selection, the price table dialog follow-up and the grid refresh after a position text swap. The goal is for the UI to build again and behave as intended.

In this handler class, several calls pass enum members by their old names. The Abrechnung branch of the LV import sends every format except DataExchangeFileFormat.Gaeb2P90 to _abreControl.RunFormLvImport. The Langtext window is created with FormLangtextView.FormMode.Read, and SetLangtextView gets ContentOrigin.Local. Both CallFormPosSelection paths also build their PositionstextAuswahlEventArgs with ContentOrigin.Local. The price table dialog follow-up tests for Preistabelle.Type.Lohn. The refresh after a position text swap uses DataGridInsertMode.NewPosition. The sibling forms are moving the same way: FormElementNew uses FormMode.ViewOnly and ContentOrigin.Normal, and FormMain uses Type.KalkuliertePreise, Type.Schaetzpreise and DataGridInsertMode.ProjectLoad. So the libraries probably define a consolidated set of members now, and this file has to follow them.

One approach would be to add aliases back into the enums so the old names keep compiling. I would rather not do that. Two names for one value spread the ambiguity this cleanup is meant to remove, and every other changed form already uses the new members directly. So I map each call site to its current member: Gaeb90 for the import exclusion, ViewOnly for the Langtext form, Normal for the content origin in all three places, KalkuliertePreise for the price table check, and ProjectLoad for the refresh after a text swap.

Some of these mappings are not plain renames, so I have to check what each one means. The comment above the price table check talks about wage tables feeding the price indexes. After the mapping, the check tests KalkuliertePreise. I need to confirm that this is the type whose closing should trigger UpdatePreisIndexes, RefreshDataGrid and the estimate refresh, and reword the comment so it matches. The same goes for the Abrechnung comment, which still names Gaeb2P90. The early return there still runs the finally block, so the autosave flag reset is unaffected. The switch from NewPosition to ProjectLoad keeps GridRefreshViewMode.PreserveIndex, but I should check how AvaDataGridViewMain handles ProjectLoad. It must not reset more state than a text swap needs. The Langtext form's EditPressed and DeletePressed handlers are still attached, so I should also check that ViewOnly still lets the edit button raise its event.

Other files reference the same enums, and some of them are changed elsewhere. I should search the whole solution for the old member names so nothing is left behind. That includes string-based lookups or serialized values that the compiler would not catch, such as settings that store a FormMode or Preistabelle.Type by name.

Tests should pin down a few behaviours. In the Abrechnung module, a Gaeb90 import must not go to the billing control, and every other format must. The Langtext window must open in view mode with the Normal origin, for both the project and the AbreData source. Closing the price table dialog for KalkuliertePreise must recompute the price indexes before the grid refreshes. A position text swap must keep the grid's current index.